Several local variables in the main menu script have names that mislead or tell the reader nothing. The clearest case is the daily mission check, where a variable called remainingTime actually holds the current Unix time, and a comment has to warn about it. The level calculation uses a vague expTemp, and a loop variable named transform shadows the component's own transform property. These names slow down anyone reading or changing the menu. They should say what each value is, and the comments that apologise for bad names should go. Menu behaviour must not change.

In UpdateUserLevel, expTemp starts at the total exp. The loop keeps subtracting the cost of the next level, 25 + level * 25, while the remainder covers it. What is left then becomes the bar's value, and the bar's maximum is the next level's cost. So the variable really holds the exp remaining inside the current level, and remainingExp says that. In the daily mission callback, remainingTime is computed as seconds since 1970 from DateTime.UtcNow. It is compared against response["timestamp"], and the difference is passed to ReduceTime. Naming it now lets the countdown expression read as timestamp minus now. The "Despite its name" wording can then be dropped while keeping the explanation of what the timestamp means. In the CollectDailyMission success handler, the foreach variable is named transform, which hides MonoBehaviour.transform inside the loop body. It should become child.

I considered fixing the daily mission confusion by changing the logic instead, for example by computing a real remaining time up front. But the comparison and the ReduceTime argument are correct as written, and only the name is wrong. A pure rename keeps the risk at zero. The same kind of cleanup is probably worth doing elsewhere in the project: single-letter loop variables, names like eh and swd, and method names that contradict what the method does. Those are separate files, though. Renaming a public or coroutine method there means checking every caller and any string-based StartCoroutine call, plus inspector or UnityEvent bindings.

Edge cases are unchanged. Zero exp still yields level 1 and shows the tutorial, and a timestamp equal to now still takes the open branch because the comparison is strict. All renamed identifiers here are locals, so nothing outside the method refers to them. A test, if any, should check that 130 exp gives level 3, a bar maximum of 100 and a value of 5. It should also check that a future timestamp closes the mission and starts a countdown of exactly the difference.